When a book is given on the command line and opens at start, the first page's caption is shown without its formatting under Mono: the font and colour stored in the RTF are gone. The caption should appear as it was saved, with its font and colour, and opening the book this way must not mark it as changed.

The form's constructor loads the file given at start, and that pushes page 1 into the page view's caption RichTextBox before the form has ever been shown. Mono's RichTextBox drops the formatting of RTF set before it is first shown, so the text stays but the font and colour do not. Pages chosen later are fine because the control is visible by then. I will reload the current page in the page view's OnLoad override, calling LoadPage again when _page is set. This keeps the constructor as it is and needs no change to how the file is opened. Deferring the whole file load until the form is shown would move more behaviour around than this needs.

One edge case: the reload must not count as an edit, so Dirty has to stay false afterwards. I still need to check that LoadPage does not raise the change events that set it. The test saves a one-page book whose caption uses DejaVu Serif in red, opens it through the constructor, shows the form and runs DoEvents. It then asserts that the caption's Rtf still names the font and the colour entry, and that the form is not dirty.